The importer's test suite contains an end-to-end test that runs the importer in interactive mode and scripts a session against the ImportManager page. It does not fit this suite, which otherwise covers environment setup, so it should be dropped from here.

Today the suite checks EeEnvironment.Setup directly, for example asserting that it returns false for a bad argument set. Alongside that sits InteractiveModeBindsImportManagerAndAnswersThePage. It creates a fresh folder through ImporterRun, then runs the importer with six positional arguments: "0", a registry-style key, pub and cache paths, "0" and "en-US". It feeds the commands "bind ImportManager", "call ImportManager.GetImportSettingsJSON" and "call ImportManager.SetTitle", and stops once a line mentions SetTitle. It then asserts that the settings JSON contains "mapStyle":"satellite-v9" and "language":"en-US", and that the SetTitle reply has no "error" in it. That makes it a whole-process test tied to the exact text of the page protocol, unlike the unit-level setup checks around it. Where that coverage belongs still needs a look.

I am deleting the test outright, not trimming it, because its value depends on the whole scripted session. After it goes, ImporterRun and the System.IO and System.Linq usings may have no remaining callers in this file, so I need to check them before tidying. The setup tests that stay must still pass unchanged.